When frmFMATest opens from the CHISTC code, its Load, Activated and FormClosing handlers never run. The title lacks the host's database name, the theme combo stays unset, and any leftover search form is not closed. These handlers should fire, and a test should prove it.

In frmFMATest, the Load, Activated and FormClosing subs are declared without any Handles clause. Nothing wires them to the form's events, so they never run. That means Load never appends " (Oracle)" on an HPUX host, and it never sets ComboBox1's SelectedIndex to 0 to apply the first theme. FormClosing never closes FMASearch either. The simplest fix is to add Handles MyBase.Load, MyBase.Activated and MyBase.FormClosing to the three subs. That matches how FMASearch.ReturnField is already wired, and it is simpler than adding AddHandler calls in the constructor.

The existing EnquiryJobsTests test only checks that the form appears. I want it to catch the form's title and the theme combo's text before closing it. Then it can check that the title ends with " (Oracle)", probably the test host's type, and that the theme is "FMA STANDARD". One catch: setting the combo may pump messages, so the timer tick can land while Load is still running. To avoid that, I let the first tick that finds the form pass and read the values only on the next tick.